Across the Solsalio client code, many source files carry `using` directives for namespaces they no longer reference. Examples are pump integration, ePrescribe, infection data, manufacturer recall, specialty pharmacy shipping and the client summary namespaces. These leftovers clutter the headers, hide which dependencies each form really has, and produce IDE warnings. The headers should list only what each file uses, and behaviour must not change.

This file's header imports a long list of namespaces that nothing in the file seems to touch: `Solsalio.Integration.Pump`, `Tortara.Framework.Common.Forms.ErxRTCNew.Services`, several `Tortara.Framework.WebAPI.Shared.*` areas (InventoryManagement, Financial_Responsibility requests, ePrescribe, FinancialResponsibility, SpecialtyPharmacy, InfectionData, ManufacturerRecall, Shipping), `Tortara.Framework.WebAPI.Authentication.Shared.API_Objects`, and `Solsalio.Client.Summary`. They probably built up as features were added and later removed. The same thing has happened in many other client files, so I'm cleaning up the whole set together rather than file by file.

The risk is that removing an import can quietly change which type a simple name resolves to. It can also leave an extension method unresolved, since an extension method needs its namespace imported even when no type from it is named. So I'm keeping anything doubtful, including `System.Reflection.Emit`, `Xceed.Grid` and `Tortara.Framework.WebAPI.Shared.PatientProfile`. The file should still compile, and the compiler or IDE should confirm that no reference lost its target and no ambiguous name became one that resolves differently. Static and aliased usings in other files stay as they are. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors, plus a quick smoke run of the affected forms.